The accounts report's closing "Haber Final" figure counts only the paid amounts and leaves out discounts. The opening paid figure does include discounts, so the closing figure is inconsistent with it and the balances do not reconcile. Discounts should count toward the closing paid figure too.

Today the report builds three paid figures. The comment says the opening one (SaldoInicioCancelado, from PagosCxDb) includes discounts. The period one does not, and period discounts appear separately under Descuentos. The closing "Haber Final" sums only MontoAPagar per currency and negates the total. So a discount applied during the period reduces what is owed in the opening balance but vanishes at the close. That breaks the roll-forward: opening plus period paid plus Descuentos should equal closing. The fix is to sum MontoAPagar + Descuento for Haber Final, keeping the negation and the grouping by Moneda. The comment also needs updating so that only the period figure is described as excluding discounts.

I am not folding discounts into the period figure, because Descuentos already reports them there and they would be counted twice. I should check whether Descuento can be null in the query projection. A test should cover a payment with a nonzero discount: its Haber Final must equal the negated sum of amount plus discount, and it should reconcile with the opening, period and Descuentos totals.